The double-decomposition code masks the fraction bits and sets the implicit leading bit using long decimal literals. Nobody can tell at a glance that these are the 52-bit mask and 2^52. I want them written so the bit layout is obvious, with behaviour unchanged.

Right now the method reads the raw bits through v.uu. It takes the sign from the top bit and the exponent from bits 52 upward, masked with 2047. It masks the fraction with 4503599627370495, which is 2^52 − 1. For normal values it ORs in 4503599627370496, which is 2^52, before subtracting the 1075 bias. Those decimal constants are correct but opaque, so a reviewer has to do arithmetic to confirm them.

Hex literals make the intent visible. Thirteen F's is plainly 52 set bits, and a 1 followed by thirteen zeros is plainly bit 52. An expression like (1L << 52) - 1 would also work, but a literal keeps the code compact and in the same style as before. Both forms of each literal are too large for int or uint, so C# gives both the type long and the & with v.uu behaves the same. I leave 2047 alone for now. A test should pin down that 1.0 still gives man 2^52 and exp −52, and that negative zero still yields sign −1.